Several legend point view classes (SymbolDataPointView, StockDataPoint2 and the parallel SymbolPoint and SymbolPointBase types) probably cannot be built the way the legend rendering needs: there is no constructor that takes a series view, a point model, an index and a style builder. The legend code should be able to create these points directly, with SymbolDataPointView's marker collection ready for use on creation.

SymbolDataPointView derives from CartesianPointViewBase and declares a readonly columnMarkerPackable ElementCollection with no initializer, so only a constructor can set it. StockDataPoint2 sits on the same base with an IStockValuePoint model. Callers need to create both from an ICartesianSeriesView, a point model, an int index and an IPointStyleBuilder, which probably matches the base constructor. Since each declaration already carries a very long interface list and a lot of members, I want to add the constructors in separate partial files rather than edit these large bodies. That needs the partial keyword on each class. I also mark SymbolPoint and SymbolPointBase partial so the parallel family can get the same treatment elsewhere.

The SymbolDataPointView constructor must pass its arguments to the base and then build columnMarkerPackable as new ElementCollection(this), so the marker collection is owned by the point. StockDataPoint2 only forwards to the base. I still need to check that no other constructor or partial already sets the field or has the same signature, or the compile will fail. A test should build each point and confirm columnMarkerPackable is non-null and that the index and model reach the base.